Under Mono the main form fails to open, because the constructor subscribes to `DpiChanged`, and Mono's WinForms has no such event. The app should start normally there. On Windows, a DPI change should still re-place the notice box.

Today the `MainForm` constructor wires up `PlaceNotice` to several events: footer `Resize`, `noticeBox.FontChanged`, `Shown`, and `DpiChanged`. The `DpiChanged` handler posts through `BeginInvoke` so placement runs after the DPI handling finishes. Mono's WinForms lacks that event. The reference to it sits directly in the constructor body, so compiling the constructor probably fails on a missing member before any line runs.

A plain `OperatingSystem.IsWindows()` guard around the subscription is not enough. The member reference would still live in the constructor's own body, and the guard only helps at run time. Moving the subscription into a lambda puts the reference in a separate method. I invoke that lambda immediately, only when the guard passes, so Mono never compiles it. Reflection would also work, but it is heavier and less readable. On Mono the notice is still placed by `Resize`, `FontChanged` and `Shown`. A test should check two things: the form opens under Mono, and a DPI change on Windows still re-places the notice.